Imported question lists get a wrong name and parent directory wherever backslash is not the path separator, because file paths are split and terminated with a hardcoded backslash. Name extraction and the trailing separator on stored directories should follow the platform's own path separator, so imports and saved paths work everywhere.

In frmQuestionListViewBase, after an import, the item name is taken from after the last backslash up to the last dot, so C:\Lists\quiz.tst.tpqx gives quiz.tst. ParentDirectory comes from GetDirectoryName and gets a backslash appended if it lacks one. On a system whose separator is "/", LastIndexOf("\") returns -1, so start becomes 0 and the name includes the whole directory part. The parent directory also ends up with a literal backslash tacked on. I'm switching both the search and the trailing character to IO.Path.DirectorySeparatorChar. The dot search stays as is, because the last dot falls in the file name's extension anyway.

The same trailing-backslash idiom appears in the TTQuestionListWizard directory setter and in FileIO's load and ImportPowerPointFile, so those need the same fix. Otherwise paths built across files won't match. A test should check that the name and ParentDirectory come out right for a native path with several dots in the file name.